The orientation manager script is hard to read because every Unity type and call is written with the fully qualified global::UnityEngine prefix. This applies to the base class, input checks, device orientation values, shader globals and the quit call. Please tidy it so it reads like ordinary Unity C#. Behaviour must stay exactly the same: landscape orientations still set the shader's portrait flag to 0, portrait orientations set it to 1, and escape (the Android back button) still quits. This is a readability cleanup only.

Right now OrientationManager derives from global::UnityEngine.MonoBehaviour. In Update it compares global::UnityEngine.Input.deviceOrientation against the four DeviceOrientation values. For LandscapeLeft and LandscapeRight it calls Shader.SetGlobalFloat("_isPortrait", 0). For Portrait and PortraitUpsideDown it sets the same global to 1. It then calls Application.Quit when Input.GetKey("escape") is true. Every one of those references carries the global:: qualifier, and that clutters a short method. The only thing the file imports is System.

The simplest fix is to add using UnityEngine at the top and drop the qualifier everywhere. The class then inherits from plain MonoBehaviour, and the body uses Input, DeviceOrientation, Shader and Application directly. A global:: prefix only matters when a local name shadows a namespace or type. Nothing in this file does that, so the short names resolve to the same UnityEngine types.

I am deliberately not restructuring the if/else chain. Merging the branches or switching on the orientation could subtly change handling of other values such as FaceUp or Unknown, which today fall through and leave the flag as it was. Keeping the branches one-to-one keeps this purely cosmetic. The constructor, the [System.Serializable] attribute and Main stay as they are.

There is nothing new to test. A quick check that the script compiles is enough, plus confirming in the editor or on a device that rotating still toggles _isPortrait and that back or escape still quits.